Each time location2 is loaded from its save, its music gets quieter. The volume shrinks on every reload and never settles. Reloading the same location should always give the same music volume, so players don't lose their music after a few reloads.

In Enter_Location2.LoadLevel, after LoadDefault(1), the music volume is multiplied by 0.4 in place. Because SoundManager.Instance.MusVolume is the stored value, and it is probably what gets saved and restored, each reload scales the previous result again. The code's own note describes the drift as 1, then 0.4, then 0.16. Enter_Location4 assigns its volume outright, so I follow that here. I set MusVolume to 0.1f, which is 0.4 of the 0.25 default. Another way would be to keep a separate base volume and scale from it, but that adds state the other locations don't have.

The test starts online and loads location2 three times in a row. On each pass it waits for Globals.Instance.AllLoaded, runs two seconds, saves, and records MusVolume. It then asserts that the second and third readings are equal, which rules out the compounding drift the fix removes. It does not compare against the first load, so it makes no claim about what a fresh state gives on the first pass. I also extend the class summary to mention this case.